The animation state machine has two problems. An animation added to a state before the machine is set up never gets connected to its manager. Calling Stop, including when a state's animation turns out to be invalid, leaves the machine marked active after it returns to its start state. Animations should always be bound to the owning component, and a stopped machine should report that it is inactive.

Today AddAnimation calls animation.Setup(this.Manager) unconditionally. When a test or level builds the FSM animation first and attaches it to a T3DAnimationComponent only afterwards, Manager is still null at that point, and nothing calls Setup again later. Setup on the FSM runs base setup, processes XML animations and picks the start state, but it never touches the animations already in _animationHash. My fix is to guard the call in AddAnimation so it runs only when Manager is non-null, and to have Setup walk _animationHash.Values and set each animation up with the real manager right after base setup, before processing XML animations. I could defer all setup to Setup alone, but animations added after registration still need binding right away.

Stop currently clears _isActive and then calls FSM.Instance.SetState back to _startState. Entering the start state probably re-activates the machine, so the flag ends up true. I'll clear it after the transition instead. The test should cover two things: an interface animation added to JumpState before registration ends up with the component as its Manager, and switching to a broken state leaves the machine at idle, with broken as the previous state and IsActive false.